The "Run simulation" debug action in the Silviculture debug menu works, but its code is a little noisy. The opening log message uses string interpolation with nothing to interpolate, and the loop stores each yield in a temporary it uses only once. I'd like it tidied, with the output left exactly the same.

RunSimulation logs an intro line and then runs 100000 trials. Each trial draws a uniform quality with Rand.Value, evaluates treeYield at that quality, multiplies by a 20-wood base and rounds with System.Math.Round. The result is cast to int and added to the float woodCounter. At the end it logs the percentage relative to 100000 × 20. The first message carries a `$` prefix but has no placeholders, and the int local `yield` exists only to be added straight away. Both are clutter.

I'll drop the `$` and fold the rounding expression directly into the `woodCounter +=` statement. I'm keeping the `(int)` cast and Math.Round so each trial still rounds the same way, which the comment says matches how YieldNow rounds. The final interpolated message stays as it is, since it really does interpolate. The simulation's behaviour is unchanged, so no test is needed beyond running the debug action and checking that the messages read the same.